The escape coroutine in SlenderController, which pulls the player toward the figure and then turns them away, is hard to read. Several of its local variables (_completePlayer, _completeCamera, _currentPlayerRotation, _currentCameraRotation) use the underscore prefix the class keeps for fields such as _playerTransform, _force and _pressTime. A reader cannot tell which values live only for one run of the coroutine and which persist on the component. The locals should follow the ordinary local naming style so their scope is obvious. The player-facing behaviour of the encounter must not change at all.

Right now the coroutine starts by taking the look rotation from the player toward VisibleTarget. It moves the yaw by 180 plus or minus 10 depending on `right`, clears pitch and roll, and stores the result as the player's away target. It does the same for the camera, but keeps only the pitch. It also records the current player and camera rotations as working values. Then it loops. While _pressTime is above zero, the working rotations lerp toward the away targets at Time.deltaTime*3. Otherwise they lerp back toward the figure at 2*Time.deltaTime. After the yield, the transforms are lerped toward the working rotations by _force*Time.deltaTime. A final phase lerps straight to the away targets with a factor of 1f - backTime/2. It hands control back early once Quaternion.Angle to the player target drops below 10.

The problem is only naming. These four values are locals, but they carry the underscore prefix. In the same methods they sit right next to real fields: _playerTransform, _cameraTransform, _force, _pressTime, _started. When I read `_currentPlayerRotation = Quaternion.Lerp(...)`, I have to scroll up to learn that it is not component state surviving between calls. That matters here because the coroutine can clearly be started more than once. Whether a value resets per run is exactly what a reader needs to know.

The fix is to drop the underscore and keep the rest of each name: completePlayer, completeCamera, currentPlayerRotation, currentCameraRotation. I considered going further. I could rename the terse proDir, proDirc and proRotation, or lift the targets into fields. But turning them into fields would change their lifetime, which is the opposite of what I want. A wider rename would also make this behaviour-preserving cleanup harder to review. The same tidy-up applies to a few other files, in the same spirit. storyFormat becomes format in the savers, i2 becomes suffixIndex in ObjectShuffle, and num/num2 become dx/dy in FastMagnitude. Each keeps its logic untouched.

The risk in a rename like this is capture or collision. The locals live in an iterator, so the compiler hoists them into the state machine. Their names don't matter there, but every reference has to move together. That includes the uses in the post-yield block and in the final return phase, where completePlayer is read both for the lerp and for the angle check. A missed reference would either fail to compile or, worse, quietly bind to something else. So I should check that the class has no fields or properties already called completePlayer, currentPlayerRotation and so on. If one exists, the new local would shadow it and compile without complaint. I also want the explanatory comments left exactly as they are: the yaw example of 30 - 190 = -160, the note about applying after the yield, and the 10-degree early return.

Nothing outside this method should need to change. These names are local and never reach the Player calls or any serialized data. The other files' renames are similarly local, and the saved JSON shape comes from the format types' member names, which stay the same.

For verification, the project has to compile. That catches any leftover underscore reference. Beyond that, a test should show that the encounter behaves as before. The pull toward the figure should have the same strength. Pressing should turn the player away to the side chosen by `right`. Control should return once the player is within 10 degrees of the away yaw. A quick play-through of both the left and right variants is probably the most practical way to check this.